The print routine that renders the data sheet (lab value rows, drop-down, checkbox, text and memo fields, and the page header) uses meaningless local names like SolidBrush001, Pen001, strFormat001, Version001, num1 and num2, plus one local simply called Pen. Readers have to trace each one back to find out what it holds. This is especially awkward in the lab-change calculation, where "num2 / num1" hides which is the before value and which is the after value. I want these locals to have descriptive names so the printing code reads clearly. The printed output must stay exactly the same.

The printing method builds each field's block of output by measuring and drawing strings with a single black SolidBrush and the fonts font, fontTick and fontAnswer. For lab fields it draws cells and then grid lines with a Pen sized by LABLINE_THICKNESS. The locals carry generic names that tell the reader nothing. SolidBrush001 is used in nearly every DrawString call. Pen001 is declared in several separate branches. strFormat001 is a StringFormat whose Alignment is StringAlignment.Far. Version001 holds the entry assembly's version for the header text. In the memo branch there is even a local named Pen, which shadows the type name and reads confusingly.

The most important case is the lab row. num1 is filled from GetLabValue(LabID + "_0") under the "Wert vorher" comment, and num2 from GetLabValue(LabID + "_3") under "Wert nachher". The percentage change is then computed as (num2 / num1 - 1) * 100. That formula is only readable once you know which number is which. Renaming them numBefore and numAfter makes the formula explain itself, and makes it easy to check that the sign prefix "+" goes on growth relative to the before value.

I'm choosing plain renames over any restructuring. The code also invites other changes: hoisting the repeated Pen creation into one shared pen, wrapping pens and brushes in using blocks, or pulling the magic column offsets (45, 39, 67, 84, 106, 123, 145) into constants. Each of those changes behaviour or layout risk, and they deserve their own review. A pure rename keeps every call's arguments in the same positions, so the rendered page cannot change. The names I pick are brush, pen, strFormatRight (it right-aligns numbers), version, numBefore and numAfter. They reflect the role of each local, not its type plus a counter.

Scope needs care. pen is declared in several branches: the lab header path, the lab value path, the empty text-answer line and the empty memo line, plus the header drawing method. Each of those sits in its own block, or in a different method for the header, so a shared name causes no conflict in C#. brush is declared once at method scope and used everywhere below, including inside those branches, so every reference must move together. Otherwise the build breaks on an undefined SolidBrush001. strFormatRight is local to the lab value block and is passed both to MeasureString and to DrawString for the before value, after value and change cells. The unit cells use no format and must stay that way. val keeps its name because it is reused across cells.

Nearby code is getting similar cleanup in the same sweep: SubKEy becomes SubKey, vague "Treated" suffixes on liver findings become plain names, number becomes age, and the batch-update loop's misleading bound and flag names are corrected. None of that touches this file's logic. I only need this file to compile after the rename and to stay consistent in style.

There is no behaviour to test beyond output equivalence. A useful check is to print, or render to an image, a data sheet in both filled and empty modes before and after the change, and compare the two. It is worth including a lab row with both values present, where the change column shows a signed integer percent, and one with a NaN value, where the cell stays blank. The header's version line should still show Major.Minor.Build. A successful compile is the main guard against a missed reference.